The hidden "ImportaDB" button on the main form is still called by its designer default name, button1. Its click handler is called button2_Click, a name that does not even match the button. Anyone reading the form code cannot tell from either name that this control imports the database. The button and its handler should have names that say what they do, so the form reads clearly and the mismatch goes away. The button's behaviour, position, text and hidden state must stay exactly as they are. This is part of a wider naming cleanup.

Today the designer file creates a Button field named button1, adds it to mainContainer and gives it the Name "button1". It sets Location (467, 33), Size 75×23, TabIndex 26, Text "ImportaDB" and Visible false. Its Click event is wired to button2_Click. In the form code, button2_Click sits under the "IMPORTA DB" comment and opens an OpenFileDialog. So the handler's name points to a second button that does not exist, and neither name says what the control is for. This is pure naming, and it matches the other renames going in alongside it, such as searchNeighburs becoming searchNeighbours and a few opaque locals elsewhere.

I'll rename the field to btnImportaDB, which follows the existing btnResetAll and btnPrint style, and the handler to btnImportaDB_Click. I could just fix the handler's number to button1_Click, but that leaves both names meaningless, so naming both after the control is the better choice. The rename has to reach every place the designer uses the field: its creation, mainContainer.Controls.Add, the property block and its comment header, and the private field declaration. The Name property string should change to "btnImportaDB" as well, so runtime lookups by name match the field. The handler in the form code changes in step so the EventHandler wiring still compiles.

Every property value other than Name stays the same, Visible false included, so the form looks and behaves the same. One thing needs a check: whether anything else refers to button1 or to "button1" by name, such as a resx entry or a Controls lookup. A rename would break those without a compile error. There's no logic to test beyond a clean build. At most, a check could confirm that the control found as "btnImportaDB" is hidden, has text "ImportaDB", and that a click reaches the import handler.